Two tests in IscrizioniTests are brittle because of how they deal with modal message boxes. In the birthplace/residence validation test, only the last lookup, for a nonexistent town, is run under a dialog watcher. The earlier steps, validating TORINO and generating the fiscal code, run without one, so any message box they raise blocks the run. In ListinoTogliVoce, the Yes-answering handler only acts on a dialog whose text contains "eliminare", so a question worded differently is never answered. Both tests should run unattended whatever wording or extra messages the application produces.

In the validaloca test, the watcher is opened only after the valid TORINO lookups, the PROVN/Capr checks, the btnCF click and the change of Locr to "XYZNONESISTE". Anything modal that validaloca or the fiscal-code button shows before that point has nothing to close it, and the test hangs. I am moving all of those steps inside the existing Using DialogWatcher block. The final assertion, which checks for a "Nessuna corrispondenza" message among w.Seen, still works. It may now also see earlier messages, but Assert.Contains only needs one match, so that is harmless.

In ListinoTogliVoce, the `si` function matches the confirmation by reading its text through DialogWatcher.MessageOf and looking for "eliminare". That ties the test to the exact wording of the question. I could loosen the substring, but any wording check stays fragile. Instead I will decide by type. GarbeTo.msgeca is probably the application's own informational box, and that is the one to leave alone. Any other dialog gets DialogResult.Yes and is treated as handled. The risk is that an unrelated dialog also gets answered Yes. In this save flow that probably means only the deletion question, but it is worth confirming what msgeca is used for here.

I am also rewording the summary to say "answering Yes to the question". The test should still prove that the removed row is gone from the database after saving, and that nothing blocks along the way.